The CAN generator's clock and hardware-unit checks with INF codes (INF080011, INF080012 and INF080013) currently report their findings as errors. These codes are meant to be informational. Reporting them as errors makes a configuration look broken when it only deserves a note, and it probably stops generation over something the user may have chosen on purpose. Each of these checks should report at information level instead. The message text and the conditions that trigger each message should stay as they are, and several messages should still be collected into one result.

These rules build a single ValidationResult with the module id and a rule code. Type stays at its default until a condition fires. INF080011 runs when clock immediate values are disabled. It asks CheckClockCorrect about the Pclk clock, then about the Ppl clock if the clock source is "CLKC" or the Main clock if it is "CLK_XINCAN". INF080012 uses CheckClockConfigured on the same three clocks, and for this rule a false result is the one that gets reported. INF080013 reports when no controller selection in lstCanCntlSel contains hwUnitSelect. In every one of these branches the code sets result.Type to MessageType.Error and appends a formatted resource message.

The problem is a mismatch between the code prefix and the severity. The resource keys start with INF, and the nearby hardware-filter check uses a WRN code with MessageType.Warning, so the prefix seems meant to match the reported type. Reporting an INF code as Error overstates the finding. The comments also describe these cases as "errors" and say the immediate value "has nothing to back it", which treats a possibly deliberate setup as a fault.

I will change every assignment in these three rules to MessageType.Info and reword the comments to describe notes rather than errors. I considered two other options. One is downgrading to Warning, but that still would not match the INF prefix. The other is dropping the messages, but that would lose useful information about the clocks. Changing only the severity leaves the message arguments alone: clock names, immediate-value parameter names, short name, cdfFile, path, and the "\\n" to newline replacement. The detection logic stays the same as well, including the method signatures, the ValidationRuleAttribute with PreIntermediationValidation, and the conditions on CheckClockCorrect and CheckClockConfigured. Only the severity changes.

Several messages can still build up in one result across config sets, and every branch now sets the same Info type, so the result never ends up with mixed severity. When nothing fires, Type keeps its default, the same as before. The existing comment about a null hwUnitSelect making Contains throw describes behaviour I am not touching here.

These methods are protected virtual, so derived generator classes may override them or depend on an Error result. That still needs a look. I also need to check the resource texts and any user documentation that describe these codes as errors, and any tests that currently expect Error.

A test should drive each triggering branch: the Pclk clock, the Ppl clock under "CLKC", and the Main clock under "CLK_XINCAN" for both INF080011 and INF080012, plus the missing hardware unit for INF080013. In each case it should assert that Type is Info and that the message text matches the formatted resource string with real newlines. It should also check that a clean configuration leaves Type at its default and the message list empty. Finally, it should confirm that several offending config sets still produce several messages in one result.